The existing test for vehicle collections reads a legacy HEK-style tag and checks its fields, but it never checks that such a tag can be turned into a regular tag file. It should also confirm that converting, saving and re-reading the file keeps the vehicle tag reference intact.

The test already loads a HEK vehicle_collection and asserts on the permutation weight, the resolved vehicle tag reference (scripts\main.scenario_hs_source_file) and the "warthog" variant string id. That only covers reading. Converting to the newer tag format is a separate path. Tag references and string ids are stored differently in each format, so a reference could resolve fine in the HEK file and still break after conversion.

I'll extend the same test rather than write a new one, because the fixture folder and the loaded tagFile are already set up. I call TagFile.FromHekTag into "converted.vehicle_collection", save it, and read it back with TagFile.ReadFromFile so the check goes through disk and not through in-memory state. Then I cast TagInstance to vehicle_collection_block and assert that the first permutation's vehicle reference resolves to the same path. The weight and variant name could get the same treatment later. The reference is the most fragile part, so I check it first.